In the contrast capture section, the three loops that fill the low contrast, high contrast and contrast ratio columns count fibres with an index named `zf`. The comment right above them says the grid rows follow fibre order `k`, so the code and its own explanation use different names for the same thing. Readers have to work out that they match. I want these loops to use the name the comment uses, so the explanation and the code read as one. Nothing should change in what gets captured, sent to the device or written to the grid.

Right now, after `CaptureContrast(ref this.progressBar1, true)` succeeds, a loop runs `zf` from 0 up to, but not including, `Global.Dev_nFibers`. For each fibre it sets `Grid_ErrorFlag` in the `colContrastLow` column from `isUnderrange || isOverrange` on `LAData_RGBi[zf]`, and writes the luminance and its units into `GridData`. The high-contrast pass does the same for `colContrastHigh`. A third loop sends `GETCONTRASTRATIO` followed by the two-digit fibre number `(zf + 1).ToString("00")` and stores the reply text in the `colContrastRatio` cell. The comment on the first loop says the row indices follow "fibre order k", but no `k` appears in these loops.

The fix is only a name. I rename `zf` to `k` in all three loops so the code matches the comment. I'm not rewording the comment to say `zf`, because `k` is plain and means fibre order, while `zf` is an unclear name. Each loop declares its own index, so the rename stays inside each `for` body and cannot clash with anything outside. I still need to check that no name `k` is already in scope in the enclosing method. If there is one, C# rejects the shadowing at compile time, so the build catches it. Every use has to change together: the array subscripts, the `LAData_RGBi` accesses and the `(k + 1)` in the command string. If I miss one, the code either won't compile or quietly mixes indices.

The bounds, the `== false` checks, the `goto CaptureComplete` exits, the message box text and the `progressBar1` increments all stay as they are. The loops still go from 0 up to `Global.Dev_nFibers` exclusive, and the device still gets fibre numbers starting at 01. The comments also point out that `GridData` is indexed by `DisplayIndex` here but by `GridIndices` elsewhere, and that the two agree only while columns keep their creation order. That mismatch is a separate problem that deserves its own look. I keep this change to the rename so its review stays trivial.

In the other file, in `MainForm2`, a comment about the min/max luminance start values is only being rewrapped, with no wording or code change. It goes in alongside this as the same kind of readability cleanup.

A test here should show that nothing changed. Take a fake comm layer and a set of `LAData_RGBi` results, some out of range. It should confirm that the same `GETCONTRASTRATIO01`, `GETCONTRASTRATIO02` and later commands go out in the same order, and that `Grid_ErrorFlag` and `GridData` hold the same values per row before and after. A single-fibre case and a zero-fibre case would cover both ends of the loop bounds.